The game's socket client is unreliable. Sending several messages in quick succession can fail. When more than one message arrives in a single read, or a message is split across reads, the client delivers corrupted or wrong bytes. A read that finishes immediately can lose its data. Update can clash with the receive thread while it walks the received messages. After a disconnect the client cannot connect again, and a refused connection blocks for the whole time-out. Login, ranking and sign-in calls need to work dependably, so the client must frame, deliver and send messages correctly and reconnect cleanly.

Sending sets the buffer on one shared `sendSocketAsynEvnetArgs` and calls `SendAsync`. If a second send starts while the first is still running, the same event args get reused during an operation that is still in progress, which probably throws. The caller's `buf.Data` may also be reused before the bytes leave. The messages are small, so I'll switch to a blocking `socket.Send(buf.Data, 0, count, SocketFlags.None)`. Keeping the async path would need a pool of event args and a queue, and this client does not need that. The cost is that the calling thread waits on the send, which I accept.

On the receive side, `HandReceive` handles a result that completed synchronously (`ReceiveAsync` returning false) by calling `socket.ReceiveAsync(e)` again. That throws away the bytes already in `e`. It should process them the same way the Completed callback does, so I'll call `HandReceive(sender, e)` again. If reads keep completing synchronously this recurses, but in practice that stops once the socket has no data waiting. `Update` runs on the main thread. It iterates `receiveState.receiveBuff` and then clears it, while the receive thread appends to that list. I'll move the whole body, including the early-return check, inside `lock (receiveLock)`. Wherever `HandData` appends to `receiveBuff`, it probably needs to take the same lock. I still need to check that.

The main bug is in `ReceiveData(count, offset)`. Every copy loop reads `Buff[i]` from index 0, whatever the offset is. When a whole packet is available it copies `count` bytes instead of `dataLength`, so trailing bytes from the next packet end up in it. The recursive call for the rest of the read passes `dataLength` as the offset, which forgets where this packet started. I'll save `start = offset` before the length is read, because `GetInt32` moves the offset past the length field. Then I'll copy `Buff[start + i]` and, for a complete packet, copy exactly `dataLength` bytes. The leftover bytes recurse at `start + dataLength`. In the branch that finishes a partial packet and the branch that continues one, the copies move to `Buff[offset + ...]`, and the remainder recurses at `offset + offset1`. This matters because `e.Offset` is passed in and can be nonzero.

In `Connect`, the code only creates a socket when `socket` is null. A socket that has been closed by a disconnect cannot connect again, so I'll also make a new one when `!socket.Connected`. The Completed handler only signals `mClientDone` on success, so a refused connect waits out the whole `timeOut`. I'll signal it on every completion and check `socket.Connected` after `WaitOne` before calling `SetConnectOk`. That way both a refusal and a success return promptly, and only a real connection counts as a success.

The edge cases I'm watching are these: two or three packets back to back in one read, a packet that finishes partway through a read and is followed by the start of the next one, and a receive buffer with a nonzero `e.Offset`. `Update` resets `offset` to 0 for each message and reads the return code at position 18. None of that changes.

Tests should check the following. Two concatenated packets in one read come out as two exact payloads. A packet split across three reads reassembles byte for byte, including when the read starts at a nonzero offset. A packet followed by a partial one keeps the partial bytes for the next read. A refused connect returns well before the time-out without reporting success. Connecting again after a disconnect works. Many sends in a row do not throw.